The order-listing and ticket-printing code in this class stores every query result in variables called objRDRZ, objRDRZ2 and objRDRZ3. The names say nothing about what each table holds, which makes the nested order/item loop and the ticket routine hard to read and easy to mix up when editing. I want the local table variables named after their contents: orders, order header, customers and item lines. Queries, loop order, output and printed tickets must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

The first method builds a query over tblEncPedidos joined to tblcatclientes and tblStatusDoc. It uses either today's date with TIPO_PED in (0,4,5) and STS_PED in (6, 11, 12), or the caller's tipoPedido and filtro. The result goes into objRDRZ. For each order row it runs a second query against tblRenPedidos joined to tblCatArticulos, stores that in objRDRZ2, and adds one ExistenciaNode per item. The ticket routine runs three queries in sequence. The header comes from tblEncPedidos by FOL_PED into objRDRZ, the customer from tblCatClientes by COD_CLI into objRDRZ2, and the lines from tblrenpedidos into objRDRZ3. All of these are DataTables filled by clsBaseDatos.datatableBD.

The problem is only the naming. "objRDRZ" reads like a reader object, but each one is a DataTable. The numeric suffixes just count queries in order, so a reader has to go back to the SQL text to learn which table holds what. In the ticket routine this matters most: objRDRZ2 holds customers and objRDRZ3 holds item lines, and nothing in the names says so.

I'll give each table a Spanish name that matches the domain vocabulary already used in the file: pedidos for the order list, renglones for the per-order items, encabezado for the ticket header, clientes for the customer lookup, and renglones again for the ticket lines. Using renglones twice is deliberate, because both tables hold order lines. In the first method it is declared inside the foreach body. In the ticket routine it is a method-level local in a separate method, so the two never share a scope. I'm leaving the loop row variables (myReader, myReader2, reader) alone. They are also misleading, but renaming them would touch many more lines in the bodies I'm not otherwise changing, and keeping the edit to the table variables makes it easy to review as purely mechanical.

A larger restructuring is also possible here: a helper per query, or merging the header and customer lookups into one join. Either would change which SQL runs and how rows are combined. That goes beyond a rename and would need its own verification against the database, so I'm not doing it.

Each renamed variable has to be updated at its declaration and at the .Rows access in its foreach. I still need to check the rest of both methods for any later reference to the old names, such as a row count check or a Dispose, because a missed reference would fail to compile rather than misbehave quietly. The SQL strings, the Escapa calls, the folio counters, and the comment that the last header row wins all stay as they are.

Since no logic changes, the main check is that the project builds and both paths give identical results. The order list should produce the same sequence of ExistenciaNode entries, with the same Folio numbering, for both the default filter and a custom filter. A printed ticket for a known folio should match byte for byte what it produced before. Existing tests over these methods, if there are any, should pass without edits.